The BBI arrow marks in this widget round values through a `.Round(2)` extension call on double. That helper is going away or can't be relied on. The two-place rounding should go through the standard framework instead, with arrow behaviour left exactly as it is: changes too small to show draw no arrow.

Both branches that compute a SeriesMark take the BBI value at now_date_time and at before_date_time and call `.Round(2)` on each. The comment explains why: values are rounded to two places before comparing, so a change too small to display gives no arrow. The `.Round` call is probably a project extension on double. It is likely being removed or changed, and this widget needs to stop depending on it. The plainest fix is to call `Math.Round(value, 2)` directly at all four sites. I'm not bringing in a new local helper, because the framework call already says exactly what is meant.

One thing to check: `Math.Round` uses banker's rounding (ToEven) by default. If the old extension rounded midpoints away from zero, values sitting exactly on a midpoint could round differently. That would show up as a rare arrow difference, so it needs a look. A test should feed pairs that differ only beyond the second decimal and assert SeriesMark.none. It should also feed pairs that differ at the second decimal and assert the expected direction.